The P30 input handling only drops the six-byte header after it handles a packet. The data and checksum are left in the buffer and get scanned again as if they were new input. If an EPC happens to contain a header-like byte sequence, a phantom second packet can be reported. A multi-tag frame that is cut just before its final checksum byte is also accepted too early. Both the event-driven path and the static InputManage path need to consume exactly one whole frame per packet. They also need to wait until the checksum has arrived.

Right now both P30Manage.InputReceived and the static InputManage read the header and work out Count, Length and DataLength. Each then calls inputBuffer.RemoveRange(0, LEN_SIX), whatever was parsed. For an EPC_MULT or EPC_APPOINT frame, the data bytes and the trailing checksum stay at the front of the buffer. The loop then hunts through them for the next header. An EPC containing CC 01 00 10 00 03 is taken as another packet. Also, the multi-frame completeness check is Count >= LEN_SEVEN + DataLength, which does not count the checksum byte. So a buffer missing only its last byte is treated as complete.

I'll track a packetLength that defaults to LEN_SIX and remove that many bytes at the end. For the multi/appoint branch, the wait condition gains the extra checksum byte, and on success packetLength becomes LEN_SEVEN + DataLength + 1. The other two parsed branches read data from LEN_SIX and wait for LEN_SEVEN + DataLength, so their packetLength is LEN_SEVEN + DataLength. Packets that go unparsed keep removing only the header, so the resync behaviour for unknown frames stays as it is. In InputReceived I also reset madesucceed per packet, so a packet that is not parsed does not fire the event again because of a stale flag. The same edits go into InputManage, and I still need to check its remaining branches.

The tests should check several things. A cut at byte 35, one short of the checksum, must wait, just like a cut at 20. A frame whose EPC embeds a header must give exactly one command via the event and one entry from InputManage. A parsed frame followed by an unparsed reply packet must raise only one event.